The client proxy code for system support (group, menu, role, user, profile and approval details, plus UCC registration, firm, branch and exchange lookups) cannot be built, because its two-tier branches call server business-layer classes in-process and that layer is not part of the source. We need the client to build and run against the remote service without that layer. Two-tier mode itself cannot work without the layer, so turning it on should give a clear, recognisable error, not a compile failure or a silent fallback to the service. Three-tier behaviour must not change.

Every public call in this proxy follows the same pattern. It clears _Exception and mResult and enters a try. If TwoTier is set, it builds a business-layer object such as BLL.bllGroupMenuRoleUser, BLL.bllUccRegistration or BLL.bllPortfolioPosition with this.CurrentUserObj and calls the matching method directly. Otherwise it creates a client with ServiceFactory.CreateSystemSupportClient and makes the equivalent remote call. Some of the in-process calls pass RoleButtonArrey by ref and then copy it into RoleButton as a new List<string>. The remote equivalents return RoleButton directly through an out parameter.

The trouble is that these BLL types live in the server business layer, and that layer is not part of this source, so the file does not compile. The two-tier path is the only thing that depends on it. The remote path needs only the service client and the Model types such as clsZipFile.

I could delete the TwoTier check and always use the service. That would silently send two-tier users to a remote endpoint they may not have configured, and the error they got would point at the network, not at the real cause. I could write stub BLL classes to satisfy the compiler, but that means inventing signatures and behaviour for a layer I don't have. Conditional compilation would keep both paths, but it scatters build symbols through every method and leaves one configuration that cannot build. Throwing System.NotSupportedException inside the TwoTier branch avoids these problems. The if/else shape stays as it is, the else branch is untouched, and using the same message everywhere makes the stubs easy to find later. The other proxy files get the same treatment with the same text, and I will keep it consistent.

Edge cases. The throw sits inside the existing try, so the method's catch block probably captures the exception into _Exception and reports it the same way a service failure is reported. mResult stays null, which callers already have to handle when a remote call fails. Methods with an out RoleButton parameter were already exposed to an exception thrown before assignment in the remote branch, so the current catch and return path must already satisfy definite assignment. I still want the compiler to confirm this for getGroupDetails, getUserGroupRoleDetails, GetExchange and getProfileDetails. In those methods RoleButtonArrey is no longer referenced, so I should check whether it becomes an unused field anywhere. Two methods write the branch as a bare "if (TwoTier)" with the brace block on the next line, and the throw fits into that block unchanged.

Beyond this file, every proxy with a TwoTier branch that reaches into BLL needs the same edit. That includes the async state classes that check awme.TwoTier or client.TwoTier and the main-report proxies. I need to search the whole project for remaining "BLL." references, and once none are left, drop the project reference to the business layer. I should also look at any comments that describe the in-process path, since they would become misleading.

For tests, the build must succeed with no business-layer reference. Then, with TwoTier true, each proxy method should surface a NotSupportedException carrying that message through its normal error channel, and no service client should be created. With TwoTier false, the same calls should reach the SystemSupportServiceClient methods with identical arguments. In particular, getGroupDetails should still return RoleButton from the service, and CreateUCCFile should still pass all of its parameters through to Excecuteproc in the same order.